The checksum settings object does not keep bound UI in step. When one setting changes another in code, the controls bound to the other setting stay stale. Examples: turning on OnesComp clears TwosComp, picking an algorithm in SelectItem replaces CrcParam, and the byte count is recalculated. The format combo and the options panel in the byte editor and field editor should show the object's current state at all times. Each setting's change notification should carry that setting's own property name. The existing check-changed and count-changed callbacks must keep working as they do now.

Every setter in this class stores its value through MutateVerbose. Each call passes the backing field, the new value, the result of RaisePropertyChanged() and a fourth string argument. That string names an event, not a property: "CheckByteCntChangedEvent", "StartChangedEvent", "EndChangedEvent", "Comb16ChangedEvent", "OnesCompChangedEvent", "SelectItemChangedEvent", and so on. After the mutation, most setters call _CheckChanged. CheckByteCnt calls _CheckCntChanged instead. Both are null-checked first.

I want WPF bindings on CheckByteCnt, RangStart, RangEnd, Comb16, CycleCarry, OnesComp, TwosComp, CrcParam and SelectItem to refresh reliably. That matters most for the side effects. OnesComp and TwosComp clear each other when set to true, SelectItem's switch assigns CrcParam, and judgecnt writes CheckByteCnt. A binding only refreshes when PropertyChanged carries the bound property's name, or an empty or null name. So the likely cause is that the explicit fourth argument ends up as the name. RaisePropertyChanged() probably gets the setter's own name from the caller, but the literal string then takes its place. "StartChangedEvent" matches no property, and neither does "SelectItemChangedEvent". I still need to check MutateVerbose's overloads to confirm the string really overrides the name and does not serve some other purpose.

The fix I prefer is to drop the fourth argument everywhere. Then MutateVerbose uses the name that RaisePropertyChanged() supplies, and the setters need no other edit. I could instead replace each string with nameof(...) of its property. That repeats what the caller-name mechanism already gives, and it invites the same drift again the next time a property is renamed. I could also raise a second, correctly named PropertyChanged after each mutation. That would fire twice per assignment and make the existing notification noise worse. The _CheckChanged and _CheckCntChanged calls stay exactly where they are, so consumers of those callbacks see no difference.

I need to check a few things. If anything subscribed to PropertyChanged and matched on the old event-style strings, it would stop firing. I should search the project for those literals before relying on this. I also need to confirm that some MutateVerbose overload takes three arguments, or adjust it so it does. Other classes in this namespace likely use the same four-argument pattern. Their bindings would suffer in the same way, so they need the same look. The byte editor's OptionsPanel and the field editor's CheckTypeComboBox bind to this object, so they are the visible check for the fix.

Some behaviour stays as it is. The setters still notify on every assignment even when the value is unchanged, and OnesComp/TwosComp can still produce two _CheckChanged calls for one user action. The CrcParam setter still attaches handlers to the new parameter set without detaching them from the old one. None of that is part of this task, and I will not touch it.

A test should create the check object and subscribe to PropertyChanged. Setting OnesComp to true while TwosComp is true should report both "OnesComp" and "TwosComp". Setting SelectItem to a CRC algorithm should report "SelectItem" and "CrcParam", and probably "CheckByteCnt" through judgecnt. RangStart and RangEnd should report their own names. The test should also confirm that _CheckChanged still fires once per plain setter assignment. The existing packet tests already cover the checksum values, which should not move.